The elapsed time that BottomBar reports for a level comes out too low whenever the player gets extra time. This happens after buying more time at the end of a level, and after the automatic ten-second top-up when the clock runs low. The bonus seconds are subtracted as though they were never played, and the result can even go negative. Elapsed time should count every second actually played, including added time, and still be truncated to whole seconds.

GetElapsedTime returns (int)(TIME_TOTAL - timeLeft). That works only while timeLeft never rises. Two paths raise it. OnAddTime adds extraTime to timeLeft. The other method adds 10 to timeLeft when timeLeft is at or below 5. After either one, TIME_TOTAL minus timeLeft no longer measures play time. A level of 90 seconds where the player reaches 3 seconds left, gets 10, and plays on to 8 left reports 82. It should report 92. One fix is to grow TIME_TOTAL whenever time is added. I would rather keep TIME_TOTAL as the configured level time, because the progress bar is sized against it (progressMaxSize in SetTotalTime) and other code probably reads it that way. So I'll track a separate addedTime field and fold it into the formula: TIME_TOTAL + addedTime - timeLeft.

addedTime has to start at 0 wherever timeLeft is reset to TIME_TOTAL. That means the initialisation that reads ConfigController.GetLevelTime, and also SetTotalTime. Otherwise a replayed or reconfigured level inherits the last run's bonus. Both places that raise timeLeft must raise addedTime by the same amount. The doc example still holds with no added time: 90 total with 12.7 left gives 77. A test should do three things. First, check that elapsed time keeps counting up across OnAddTime and across the low-time top-up. Second, check that calling SetTotalTime afterwards clears the bonus. Third, check that the plain no-bonus case still truncates as before.